The typed request path on the network client is a stub. Calling SendCommand with a NetworkEntity request puts nothing on the wire and never invokes the callback, so every feature built on request/response entity classes hangs silently. The Login command is also dropped while the client is not yet logged in, which means a player can never log in. Entity requests should be sent and their replies delivered to the caller's typed callback as the matching Response object. The JSON string path should keep working as it does now, and its callback should be optional.

Today the string overload of SendCommand does all the work. It checks ClientStatus, writes the flag and command into bodyStream, appends the UTF-8 bytes of the content, records a RequestRecord with the callback, and writes the frame to _Session. On the receive side, the flag is used to find the record. The handler then reads the string, runs GZipHelper.Decompress, parses it into a JObject and reads ErrorCode. The NetworkEntity overload has an empty body. Its callbacks, such as GlobalContext's GetActiveLog(DownloadCombatListResponse, Exception), therefore never fire.

The send logic is written against a string, but an entity request produces bytes through WriteToStream into a NetworkEntityStream. I'll move the body into a private Send that takes a byte array plus an optional response Type. The string overload becomes a thin wrapper that UTF-8-encodes its content. The entity overload serialises the request and passes GetData(). I could have base64-encoded the entity bytes and reused the string path, but that changes nothing on the receive side and still leaves the handler unable to tell which reply format to expect. Storing the expected type in RequestRecord lets the handler branch on the flag it already looks up.

The reply format is fixed by the server. Replies come back in the same frame as the JSON replies, under the same flag, and the text is base64 of bzip2 of what the Response class's WriteToStream writes, with an Int16 ErrorCode first. Gzip is the wrong decoder for that, so I need a separate helper built on Ionic.BZip2.BZip2InputStream. The response type comes from the callback's first generic argument, because callers pass Action<XResponse, Exception>. If the callback is null I fall back to the base Response type. The handler creates the instance with Activator, calls ReadFromStream, and invokes the callback with the response and a null exception. It then returns early, so the JObject parsing never sees binary payloads. Requests with a null response type still go through the existing gzip/JSON path.

The guard in Send also has to allow DDayCommand.Login, or the login request is discarded before the status can ever change. The string overload gets a default null callback, because call sites such as CompoundGem pass only the command and content. OnlineActionHelper's string-callback helpers should take Action<string> instead of Delegate, so the intent is explicit. GlobalContext should stop assigning their results to variables, since nothing is returned.

A test should send an entity request and check the framed payload against the entity's own serialisation. It should feed back a base64/bzip2 reply under the same flag and confirm the typed callback receives a correctly populated response. It should also confirm that a JSON reply still reaches a string callback. Further checks: Login is sent while logged out, a null callback does not throw, and an unknown flag is still ignored. One thing I still need to check is how malformed base64 or bzip2 input surfaces from the receive handler.